The garage's vehicle hint lights up even when the player cannot afford any vehicle, because the Tank, which is unlocked only by watching videos, is treated as free. The hint should light only when a vehicle that can actually be bought with coins is affordable.

Today `vehicleCosts` in `CostManager` gives the Tank `LevelCost(0, 0)`. The garage hints light while something costs less than the balance, so a zero-cost Tank is probably always "affordable" and keeps `exclamacionVehiculo` on for any positive coin balance. I could special-case the Tank wherever affordability is checked. But the item table is taking the same data-only route: items from Spikes on get a coin price above any balance. So I'll price the Tank at `int.MaxValue` coins and zero credits, and update the summary comment to say so. No balance can exceed that, so the strict "less than" check can never pass for it.

Some things still need a look. Any code that adds or multiplies these costs could overflow. Any screen that shows the Tank's coin price would now show a huge number, when it should probably show the video unlock. The test should check two cases: with the balance below the cheapest real vehicle (5000 coins), both hints stay off; with enough coins, they light.